The comments in the key/value parsing loop in AgentNotifications have typos ("fist", "Rremove"). One comment, "Remove the blank and the last \"", describes the key trimming inaccurately. The comments should say correctly what each step does, so readers of the parser are not misled. No change in behaviour is wanted.

The loop splits each fragment on the first colon and drops any fragment without one. It trims whitespace and then quote characters from both ends of the key. From the trimmed value it removes only a leading and a trailing quote, using the regex ^"|"$, and then turns each escaped quote into a plain quote. The code is fine, but the comments beside it are not. "fist" should be "first". "Remove the blank and the last \"" understates what happens: Trim removes blanks on both sides, and Trim with the quote char removes quotes at both ends, not only the last one. "Rremove \ of value" is a typo and is also vague about what it removes, since only the backslash of an escaped quote goes.

I'm rewording only these three comments. The existing comment about keeping an escaped quote at the end of the value is already accurate, so I leave it alone. No code changes, so parsing behaviour stays exactly the same and there is nothing new to test.